The flag accessors on TypeDefinition copy values into throwaway locals, such as a result variable in the getters and a flag variable in the setters, before using them. This makes simple bit checks harder to read. Clean them up so they read directly, with no change in behaviour.

In TypeDefinition, IsFlagOne and IsFlagTwo compute whether bit 1 or bit 2 of flags is set. They store that in a local named result and then return it. SetFlagOne and SetFlagTwo copy the value parameter into a local named flag before branching, and set the bit with flags |= 1 or |= 2 when it is true. Neither temporary does anything. I'll return the comparison directly and branch on value itself. The masks, the equality checks and the OR assignments stay exactly as they are, so observable behaviour is identical. The false branch of the setters is left as it is.

This is purely a readability pass, so I'm not restructuring the setters any further. The same local-copy pattern probably exists in other accessors and files, and those get the same treatment. Existing tests should be enough: each flag round-trips through set true, set false and read, and setting one flag leaves the other untouched.